On the account-document side, the monthly report drops amounts from any account whose PayoutDate is unset, stored as 1899-12-30. The period filter already lets these rows in by their DocDate. But when the sums are split by month they are still bucketed by PayoutDate, so they never reach a report month and never show in AmountA or AmountN. An account dated 30 April 2024 with no payout date should count in April 2024, the same way the filter already treats it. Otherwise people's totals are understated and too small to trust.

Right now lDtmpPeriod holds a bare column name: "PayoutDate" for WDAccount and "DocDate" for the other document tables. The SQL builder adds the alias by writing YEAR(D.<name>) and MONTH(D.<name>) in both halves of the UNION ALL. It does this in the select list and in the GROUP BY, for the base part (YearA/MonthA) and the reference part (YearN/MonthN). The filter in lDthPeriod for WDAccount is already smarter. It takes rows whose PayoutDate is later than 1899-12-30 and falls within the period. It also takes rows whose PayoutDate equals 1899-12-30 and whose DocDate falls within the period.

That mismatch is the bug. An account with no payout date passes the filter on its DocDate and then gets grouped under YEAR/MONTH of 1899-12-30. The outer join to A needs YearNum/MonthNum to match YearA/MonthA or YearN/MonthN. No report month is December 1899, so those sums match no row of A and are lost. The grouping has to use the same date the filter uses.

My fix turns lDtmpPeriod into a complete SQL expression rather than a column name. For WDAccount it becomes a CASE that returns D.PayoutDate when it is later than 1899-12-30 and D.DocDate otherwise. For other tables it becomes "D.DocDate". The template then stops putting "D." in front and just wraps the expression in YEAR() and MONTH(). I could keep the prefix and invent some other column or view for the effective date, but that means schema work for a fix that is only about a query. Building the CASE once and using it in all eight places keeps the select and GROUP BY expressions identical, which SQL Server needs for grouping on an expression. Each place where "D." & lDtmpPeriod was concatenated needs to change, or I'd end up with "D.case when …". I'll look for any other use of lDtmpPeriod further down the routine that still expects a bare column name.

On edge cases, the CASE uses "greater than 1899-12-30" while the filter's fallback branch uses "equal to". A PayoutDate earlier than that sentinel, or a NULL, fails both filter branches, so the row is dropped before grouping and the CASE's fallback never matters for it. Inside the filtered set the two conditions split rows the same way. A valid PayoutDate groups by PayoutDate, and the sentinel groups by DocDate. The monthly thresholds lPayBaseAmt and lPayRefAmt are applied per grouped month. So moving these rows into their real month can change the excess amounts (EAmountA/EAmountN) as well as the plain sums. That is correct, but worth remembering if totals shift for other people.

The non-account branch should behave exactly as before, because "D.DocDate" produces the same text the old template built from "DocDate". The WDAccount branch with a real PayoutDate should also be unchanged.

For the test, I'll create a person with an auto record starting 1 January 2024 and a full-year 2024 report. The person gets one WDAccount dated 30 April 2024 with no PayoutDate set, so it keeps the default sentinel. It has one document row on pay account 1, with 5000 in its Amount field. I'll mark account 1 as a reference account through WRPayAccountNIDs and run MakeReport. The test then asserts that the person's WPINF14Row has AmountN equal to 5000. Before the fix that row would probably be missing or zero, because the amount was grouped under December 1899.